The cache option that snapshots a transform's local position, rotation, move value or scale is called `set`. That reads like assigning a value, not capturing one, and it does not pair clearly with `restore`. Callers misread what the call does. I want that option renamed to `DEScacheType.save` everywhere it is used, including the doc comments. The snapshot, restore, data and unset behaviour should stay exactly as it is.

Each of `Position`, `Rotation`, `Move` and `Scale` takes a `DEScacheType` and tests `cacheType == DEScacheType.set`. In that branch it creates its dictionary lazily if it is null. For `Position`, when `transTarget` is not null, it stores `localPosition` under the transform, and a later call overwrites the earlier snapshot. The comments describe these rules in terms of "set", and the `Scale` summary refers back to the `Position` rules by that word. The logic is fine; the problem is only the name. `set` suggests writing to the transform, while the branch actually records its current state for a later `restore`.

I'm renaming the member rather than adding `save` next to `set`. Two members with the same meaning would leave callers unsure which one to use and would complicate any switch over the enum. So the four comparisons and the comments referring to "set" all move to `save`. The enum declaration and every other call site need the same rename, and I still need to sweep the project for them. Another file also needs its `System.Collections.IEnumerable` return type written as `global::System...`, and I'll make sure that builds cleanly. If the member keeps its position in the enum, stored integer values should be unaffected, but that needs checking. A test should pin down three things. A `save` followed by `restore` returns the transform to its saved local value. A second `save` overwrites the first. `restore`, data and unset still do nothing before any `save`.